The renderer stores the handlers for one of its events in a private field named `bh`. The name says nothing about what the field holds. The same two-letter naming shows up in other event backing fields across Nucleus, which makes the event plumbing hard to read and maintain. Each of these fields should get a descriptive name, with no change to how the events behave.

The renderer keeps a private `SetVoid` field, `bh`. A custom event accessor uses it to store combined handlers. Both add and remove run a lock-free loop: read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry until Interlocked.CompareExchange shows the field was not swapped in the meantime. The logic is correct. The only problem is that `bh` hides that this delegate is the set-screen-target hook. I'm renaming it to `setScreenTarget` in the declaration and at every read and every CompareExchange ref. A missed reference would simply fail to compile, so the compiler catches any slip.

I'm leaving the accessor's pattern alone. It would be possible to swap it for a field-like event, but that is a behavioural change and outside a rename. The same pass covers the editor's `ct` (to `onAdd`) and the texture holder's `cr` (to `onLoadedTexture`), and their invocation order stays as it is. No new test is needed. Existing event subscribe, unsubscribe and raise tests should still pass unchanged.